The XLSToPDF tests in WordUtilityTests are split in two. One test converts a workbook and checks that a missing source is refused. A second test builds its own workbook and re-runs a successful conversion just to check that Excel is quit afterwards. That means two workbooks and extra Excel launches to cover one behaviour. I want one test that covers successful conversion, a missing source, an unwritable target, and Excel being quit in every case.

Right now XLSToPDF_ConvertsAWorkbookAndRefusesAMissingOne creates sheet.xlsx, converts it to sheet-out.pdf, checks the result with IsPdf, and asserts false for none.xlsx. Separately, XLSToPDF_QuitsExcelOnSuccessAndOnError creates q.xlsx, reads Microsoft.Office.Interop.Excel.Application.Running, converts successfully, and then points the export at a folder named q-dir.pdf so it fails. It then asserts that the running count has not changed. The two tests overlap: both do a successful conversion, each on its own workbook. Folding them into one test drops a workbook and a conversion and keeps all the checks.

I will rename the surviving test to XLSToPDF_ConvertsAWorkbookAndRefusesAMissingOne_QuittingExcelEachTime. I take the Running snapshot after saving the workbook and before the first XLSToPDF call. Then I keep the success, IsPdf, missing-source and folder-target assertions. The final equality check now also covers the missing-file path, which the old quit test never exercised. The folder-target call now uses sheet.xlsx, not q.xlsx. The folder is still named q-dir.pdf, which is harmless. No production code changes.